On the community levels screen, the "Show Friends Levels Only" / "Show All Levels" toggle and the "Next Page" / "Previous Page" buttons do not line up with the rest of the menu controls when the menu is centred on a screen larger than its layout. They should sit on the whiteboard at the same layout positions as the other controls, so the page looks right and the buttons can be clicked where players expect them.

Right now the friends toggle (friendsOnlyRect / showAllRect) and the paging buttons (nextPageRect / prevPageRect) are built with raw new Rect calls. Those coordinates are absolute screen pixels. The other menu controls are placed relative to a 600x450 layout that is centred on screen, and I believe they go through CalcRect to get that offset. So these four buttons stay stuck near the top-left corner of the screen while everything else moves with the layout. The fix is to send the same numbers (315, 67, 170, 23; 470, 357, 100, 23; 315, 357, 100, 23) through CalcRect. I will keep the show/hide logic as it is: Next Page appears when the row count equals recordsPerPage, and Previous Page appears when levelsCurrentPage > 1. I don't want a separate offset just for this screen. One shared path for positioning keeps things consistent, and it should also cover scaling if CalcRect does any.

The test should check position relative to a known anchor, not absolute pixels. "Main Menu" sits at (305, 390) in layout space, so each button's screen x/y should equal the menu's origin minus (305, 390) plus its own layout coordinates. Previous Page only shows up after moving off page 1, so the test needs enough seeded levels to fill a page. Then it clicks Next Page before checking Previous Page, and confirms nothing throws along the way.